The RDBH read path cannot build its native request. The handle that turns a managed read request (batch ID, common block name, item name and two array indices) into the native read-request structure has no public way to be constructed, so a read request cannot be marshaled for the native call. I want it to be constructible from a managed request. Missing or overlong names should be rejected with the existing localized messages before anything is allocated. The native strings must be released together with the handle.

Today `RdReadReqHandle` has its fields, the native `_RdReadReq* toPtr` and a readonly `marshal_context context`, but nothing sets them. The sibling marshalers for unit reads, init reads, writes and block items are in the same state and need matching constructors, and `ReadAnsHandle` needs one that allocates `count` answer slots. This file covers the plain read request. Because `context` is readonly and has no initializer, it can only be set in the constructor, so the constructor is where the object has to come into being.

I follow the shape used by the other context-based marshalers. First I validate. `checkName` runs on `BatchID` with only its null message, and on `CommonName` and `ItemName` with the field name and `Constants.MaxCommonBlockNameLength` / `Constants.MaxItemNameLength`. The error texts come from `Resource` in the RDBH Properties namespace, so I need that using along with the RDBH namespace. Validating before `allocate<_RdReadReq>(1)` means a bad name throws before any native memory exists. Then I create the context and register one `UnmanagedString` per string field in `_clean_up_list`, which ties each string's lifetime to the handle. I copy `Array1`/`Array2`, and publish the pointer through `to_object` only at the very end.

The write marshaler uses `Marshal.StringToHGlobalUni` with explicit pointer fields, but this class already holds a context, so the clean-up-list approach fits here. Tests should pin down three things: a null batch ID, common name or item name each throws the matching message; a name over its limit throws; and a valid request yields a pointer whose strings and array indices match the input.